The project no longer builds cleanly because several services refer to the staff data class by its bare name, `Pessoal`. That name now resolves to something other than the staff table class in the DALPESSOAL data layer, so lookups like `Pessoal.Columns.Nome` and `Pessoal.DataEntradaEscolaColumn` fail. This happens in the print/report service that builds the seniority and service-time queries. Every such reference should point unambiguously at the data-layer staff table, so that the code compiles again. The SQL the reports send must stay exactly the same, so report output does not change.

`ImpressoesService` builds two hand-written SQL queries over service-time records. The first sums `ConcursoAntes`, `ConcursoDepois`, `Antiguidade`, `Progressao` and `Aposentacao` per person. It joins `Pessoal` and `Me_Acesso` through the staff record's `Vinculo`, keeps only periods whose end date is on or before `@Data`, and groups by number, name, link abbreviation and start date. The second sums `Antiguidade` grouped by name, `VinculoContinente` and category. It joins `Me_Acesso` through the service record's `Fk_Vinculo` and `CategoriaProfissional` through the staff record's `Id_Categoria`. Both can also exclude people whose `DataEntradaEscola` is after `@Data`. Column names come from `Pessoal.Columns.*`, and the school-entry filter uses `Pessoal.DataEntradaEscolaColumn.QualifiedName`.

The problem is the bare identifier `Pessoal`. Another part of the project declares `Namespace Pessoal`, and VB probably resolves names in the project's own namespace hierarchy before it looks at imported namespaces. So `Pessoal` binds to that namespace instead of the DAL class, and `Pessoal.Columns` has nothing to bind to. `Tables.Pessoal` is a member reached through `Tables`, so it is probably unaffected. The other classes used here, such as `PessoalTempoServico`, `Me_Acesso` and `CategoriaProfissional`, have different names and do not collide.

I can think of a few fixes. Renaming the namespace would ripple through every file that lives in it or refers to it, which is a bigger change than this calls for. An import alias for the DAL class would work, but it adds a second name for the same thing that readers have to learn, and each file would need it. Writing `DALPESSOAL.Pessoal` in full is wordier, but it is explicit. It also matches how the code already reaches the data layer, for example through `DALPESSOAL.DB.Select`. So I am fully qualifying every staff-class reference: the `Columns` constants (`Numproc`, `Nome`, `Datainic`, `Pk_Pessoal`, `Vinculo`, `Id_Categoria`) and the `DataEntradaEscolaColumn` used in the optional filter.

Nothing about behaviour should move. The qualified names resolve to the same constants that were meant all along, so the SQL text should come out the same character for character. The GROUP BY lists stay as they are. That includes the second query still producing one row per person per link type, because it joins via `Fk_Vinculo`. The `@Data` parameter and the `ValidarDataEntradaEscola` branch are untouched, and `Data.Date` is still what gets passed. I have to be careful to catch every occurrence, including the ones inside the GROUP BY and ORDER BY concatenations, or the file will still fail on the leftovers.

The same ambiguity reaches beyond this file. `ValidadorVencService` builds its CGA check query from `Pessoal.Columns.*`. The absence-notification code sits inside `Namespace Pessoal` itself and uses `Pessoal.Pk_PessoalColumn`, `DocenteColumn` and related columns in its `DB.Select`, joins and WHERE clause. `SincronizarUtilizadoresPessoalService` uses `Pessoal.Columns.*` and `Pessoal.Schema`. All of these need the same qualification. I should also search the whole solution for any other unqualified `Pessoal.` member access, because the compiler will keep reporting each file that still has one.

For verification, the main check is that the solution compiles. Beyond that, a test worth having captures the SQL string each report method builds for a fixed date. It should cover both values of `ValidarDataEntradaEscola` and check that the string matches the expected text exactly. That pins down the guarantee that qualifying names changes nothing at runtime. Running the seniority report against a known dataset and comparing the totals per person would confirm the same thing end to end.